GameTests registers the SaveData XML serializer by hand in its static constructor, copying part of what the game does at startup. That copy can drift from the real registration. Tests should set up resources and serializers through the same once-per-process path the test helper already uses, rather than a hand-written copy.

The Overture helper already has a private static load() that registers the resource types and XML formats once per process, under s_lock and guarded by s_loaded. The midi and font getters call it before they fetch "merged_overture" and "overture" from TheResourceManager. GameTests does not use it. Its static constructor calls XmlManager.instance.RegisterSerializer for SaveData on its own. That duplicates startup behaviour and probably registers the serializer a second time if Overture has already loaded in the same process.

I'll make the method public and rename it Load to match C# naming. I'll update the two getters, add a doc comment, and have GameTests call Overture.Load() instead. I still need to check that load() really registers the SaveData serializer, and that a second call stays a no-op under the lock. A test should show that SaveData round-trips through XmlManager after only Overture.Load(), whatever order the test classes run in.